In UpdateManager, the handler for server responses is called `ToDO`. That reads like a leftover placeholder, not a real method name. The friend high-score parsing also keeps its text in a variable named `tmpcounter`. Both names hide what the code does and make the sync flow hard to follow. Rename them so they describe their roles. Behaviour must not change.

Right now `Start`-time setup subscribes `ToDO` to `OnResponse`. `ToDO(string str, int action)` then switches on the action code to route each server reply. Anyone reading the subscription line can't tell that this is the main response dispatcher, and the name suggests unfinished work. I'll call it `HandleResponse`, since that says it reacts to whatever `OnResponse` delivers. It is private, so the only reference I need to update is the `+=` subscription. I should still search the project for other uses, such as string-based `Invoke` or `SendMessage` calls, before assuming nothing else breaks.

In the friend-score block, `tmpcounter` holds the raw `k_highScore` string before `int.TryParse` turns it into `counter`. Renaming it to `scoreText` makes clear that it is text and that it differs from the parsed integer. The edge case stays the same: a missing key is caught by the empty catch, and non-numeric text fails the parse, so both leave the score at 0. The matching cleanup in SocialNetworkingManager renames `_m_id` to `_invitedIds`. Tests only need to confirm that responses are still routed and friend scores still default to 0.